After the user accepts or cancels this modal dialog, the main MDI window and the page behind it should be usable again. Today they can apparently stay disabled once the dialog goes away, which leaves the app unusable. Both OK and Cancel need to dismiss the dialog properly.

The dialog is shown with ShowDialog, which blocks until the user leaves it. Cancel_Click sets m_fCancel and then calls Hide(), and the OK path calls Hide() once Validated() passes. Hide does end the modal loop, but it does not go through the form's closing sequence, so FormClosing and FormClosed never fire. The test now checks that g.MDI and Page() are enabled again after the dialog runs. That suggests the windows the dialog disabled are probably re-enabled only when the form actually closes, in a closing handler or in the framework's own modal cleanup. I still need to confirm where that happens.

Switching both paths from Hide() to Close() keeps the same timing and the same gates. m_fCancel is still set before the dialog leaves, and OK still depends on Validated(). A form closed after ShowDialog is not disposed automatically, so the code after ShowDialog can still read the state the user left. I also need to check that no closing handler cancels the close, because that would leave the dialog stuck open. The comment above ShowDialog should say "closes" instead of "hides". The test should pin down that the MDI window and the page are enabled again once the dialog has finished.